The CellSelectionHandler delegate, which is the signature for GfxGraphView's AllowCellSelection event, is declared among the graph view's other event delegates. It belongs with the cell code, since it is about cells and selection. Move it there so it is easy to find. Code that uses it must keep compiling unchanged.

This file holds the delegates for GfxGraphView events. Right now CellSelectionHandler sits next to ContentModifyingEventHandler. It takes the last focused GfxCell, the clicked GfxCell, the shift and ctrl flags and a GfxSelectionEvent, and it returns a bool. Its whole signature is about cells, so I want it declared right above the abstract GfxCell base class, in the file that defines GfxCell. Both files use the same namespace, PELTELOR.ElreVia.Controls.Controls, so the fully qualified name does not change. I'll move it rather than rename it or nest it inside GfxCell, because nesting would change how callers refer to the type.

I'll keep the doc comment, including its cref to GfxGraphView.AllowCellSelection. The delegate has to exist only once or the build fails with a duplicate type, so the old declaration goes away at the same time. No behaviour changes. A clean build, plus existing handlers still attaching to AllowCellSelection, shows the move worked.